On Mono, the right-anchored buttons of the transfer slip screen (検索, 検索終了, 印刷) are drawn outside the slip control, so users cannot reach search or end a search. The buttons should stay where the designer put them and remain inside the screen on Mono, with Windows behaviour unchanged. The flow also needs an automated check: searching the transfer slip by amount should show only the matching saved slip, the end-search button should take the search button's place inside the screen, and ending the search should switch them back, with no unexpected message box appearing.

The transfer slip screen hosts a `JournalSlipBase` control whose search, end-search and print buttons are anchored to its right edge. On Mono these buttons sit beyond the control's bounds. The slip belongs to a class chain where more than one level runs its own `InitializeComponent`, and Mono appears to scale the children once per call instead of once overall. Right-anchored children drift outward with each extra scaling pass, so they end up off the visible area.

I want to stop the slip from scaling its children on Mono and leave everything else alone. Overriding `ScaleChildren` in `JournalSlipBase` does this. It returns false when `Type.GetType("Mono.Runtime")` finds the Mono runtime type, and otherwise defers to `base.ScaleChildren`. On Windows the result is exactly what it was before. I prefer this to the options the code also offers. Re-anchoring the buttons, repositioning them after layout, or changing the designer's auto-scale settings would all alter the Windows layout or spread platform checks through designer code. This override puts the workaround in one place and documents why. On Mono the slip's children keep their designer positions, which is a fair trade because the designer already places them correctly at the base size.

The fix needs a regression test in the UI test class. It saves two transfer slip journals through `DBDataProcess` and `UpdateBtrJournalDataTable`. Each has `STATUS_FLG` 2, because that is how saved journals are marked, and `JOURNAL_TYPE` TransferSlip. The amounts are 1500 and 3000, and the dates and slip numbers come from the amount. Since the typed row has many non-nullable numeric columns, I'll fill every column that is not the ID, not a string and not a DateTime with a zero of its own type before setting the fields that matter.

The search opens a modal `JnlSearchBase` dialog, so the test needs a `System.Windows.Forms.Timer` guard. When the guard finds that dialog, it ticks the amount checkbox, sets the range to 1000 through 2000, and clicks OK through the private fields `btrCheckAmountMoney`, `btrAmntEdtrMoneyFrom`, `btrAmntEdtrMoneyTo` and `UTBOK`. Any other modal window gets closed and its text recorded. For a `MessageBoxForm` the text comes from `msgbox_text`. At the end the test asserts that no text was recorded, so a stray error box makes the test fail instead of hanging it. The helpers `Open`, `FindControls` and `Field` are probably already in the class from the earlier tests, but I should confirm their signatures.

The assertions need to cover several things. The non-template rows of the `JournalGrid` should hold only 1500 in `DISP_CREDIT_AMOUNT`. After the search, `UBtrEndSearch` should be visible and `UBtnJnlSearch` hidden. The end-search button's screen rectangle, mapped back to client coordinates, must lie inside the screen's `ClientRectangle`; this is the check that catches the Mono scaling bug. Clicking end search must then hide that button and show search again. I'll size the host to 1100 by 800 so the check reflects a realistic window and is not a cramped edge case.

While editing the test file I'll also fix its tail. A blank line between two earlier tests holds only a tab, and the class's closing brace at the tail sits at the wrong indentation. Adding a new method before that brace is the natural moment to correct both.